Saving a Lotus Notes connection stores it twice: the action saves once and then saves again before returning. For a new connection this probably creates a duplicate record, and the returned result may not match the one the ID file handling acted on. One save per request is wanted.

The Lotus Notes Post override fills in BaseDomainName and Platform, calls base.Post(model) inside the try, and uses that result to decide whether to handle the IdFile. After the try/catch it calls base.Post(model) again and returns that second result. Every successful request therefore saves twice. For a new connection the second call probably inserts another row with a different id from the one the file step used. I want to keep the first result in a local variable declared before the try and return it. I do not want a second call or a re-fetch. The catch already returns its own error response, so the variable is always assigned on the normal path.

A null or failed first result is now returned as it is rather than retried. That matches what the single save actually did. A test should confirm that base.Post runs exactly once per request. It should also check that the returned id is the same id the IdFile handling used. Other connection controllers probably share this pattern and still need a look.